The Nx400 equipment calls that send items with the SSL flag and authentication settings currently take the error value through an out parameter. That discards whatever _error held before the call. The called method's signature is changing to take the error by reference, so these callers must pass _error in a way that still compiles and keeps the certificate error check working.

In five places in this Nx400 logic, the code calls a send-style method with items, _equipment.SslFlag and _equipment.Authentication, and passes _error as an out argument. It then hands _error to _equipment.Certificate_Error. The callee's error parameter is probably becoming a ref parameter elsewhere, so it can read the incoming value as well as write it. An out argument no longer matches a ref parameter, so every call site here has to switch to ref. With ref, _error must be definitely assigned before the call. It is a field, so that is already true, but its prior value now reaches the callee. I should check where _error is set or reset between calls, so that a stale certificate error is not carried into the next request by accident.

The fix is mechanical: the same keyword change at each of the five sites, with no change to arguments or to the Certificate_Error follow-up. I still need to search the rest of the project for other callers of that method and update them too. A test should confirm that Certificate_Error still gets the error the callee sets, including on successive calls.